The scene builder table is one flat list with no order to it. More scenes are coming: the space map, SpaceFly, SpaceShooter and the ad test screens. Each should have a clear, agreed place in the table, so new entries stay easy to find and review and the table stays readable.

Today the static `builders` dictionary maps each `Scenes` value to the `Action` that builds it. It holds the init scene and main menu from `Menus`, the comic scenes, several `PlanetFinal` lambdas, and one platformer level, `PlatformerLevels.JunglePlanetForest`. `Names` is derived from its keys. Nothing marks where one kind of scene ends and the next begins. As builders for the space map, SpaceFly, SpaceShooter and the ad test screens arrive, entries would probably land wherever the author happens to add them.

I want to lay out the order now with section comments. The boot, menu and comics come first, then the space map, SpaceFly, SpaceShooter, the platformer levels and the ad test screens. The sections with no builders yet stay empty. I am keeping a single dictionary rather than splitting it into per-group tables or registration methods. That way `Names` and the lookup keep working off one source, and duplicate keys would still sit in one place, though with the indexer initialisers a later entry silently replaces an earlier one when the dictionary is initialised. Behaviour does not change. The entries and their order stay as they are, so `Names` should list exactly the same scenes. The test fixture is also being reworked to restart on existing saves, and it calls `SceneBuilders.RegisterAll` on each start. A test that loads each name from `Names` should still pass unchanged.